For a repeated ONIX field with format rules, a value that matches no rule gets dropped when it comes after one that does match. For example, two languages "fre" and "eng" with only a fre→FR rule give just "FR". Unmatched values should be kept raw, so the result is "FR", "eng".

In the value loop, `firstOnlyKey` decides whether a value that no format rule matched is kept raw: it is added to `lsValues` only when `firstOnlyKey == 0`. The existing comment admits the counter is reset only inside matching rules. So after "fre" matches and sets it, the later "eng" finds it non-zero and is dropped. I plan to reset `firstOnlyKey` to 0 at the start of each value, but only when `firstOnly` is false. With FirstOnly the counter should probably keep carrying across values so that only the first hit counts. I'll update the comment to match.

The test should build a config with one Format (IN `^fre$`, OUT `FR`) and a product with two Language/LanguageCode entries, fre then eng. It should assert that `GetElementStrings("Langue")` returns exactly "FR", "eng" in that order. That pins both the mapped value and the raw fallback after a match.